Saving an encounter that changes the calculated screening status has no specific validation error today. This applies when the encounter does not determine screening or when a later encounter exists. Callers need distinct, coded errors that report the status the encounter calculated.

The nested error class in this file ends with CannotRemoveFromProjectWhenHasData, and nothing in it covers a screening status change. I need two validation definitions: ScreeningStatusChangedOnNonDeterminingEncounter with code 75009, and ScreeningStatusChangedWhenLaterEncounterExists with code 75010. Both are ErrorDefinition<string> and carry ErrorParameterKey.EnrollmentStatus, because the useful detail is the status the encounter calculated. I keep them as two errors instead of one with a reason string. The two conditions are different rules, and callers probably want to tell them apart by code. Other groups already add entries this way. One shared summary comment covers both.

The code that detects these situations and raises the errors still needs a look, along with any message resources keyed by name. I should check that 75009 and 75010 are not already used elsewhere. A test should pin down each code, each name, the Validation type, and that the single parameter is EnrollmentStatus.